When exporting with unallocated responses included, the column count for a question's responses comes out as zero, so the export gets the wrong number of columns. Also, loading saved export settings without a filter does not select the "all" option, leaving the radio buttons out of step with the saved choice.

In the column-counting loop over qve.ResponseList, a response is counted only if it is not PrintOnly, csResponseUnallocated is Unchecked, and its Text is not blank. When unallocated responses are included (Checked), nothing is counted at all. The comment admits this and relies on the count becoming 1 further down. That yields one column no matter how many responses exist. The intent is clearly the reverse: with unallocated included, every non-PrintOnly response counts, blank text or not. Without it, only responses with text count. So the condition becomes not PrintOnly and (Checked or text non-blank), and the comment should say this. The later step that turns 0 into 1 probably still covers the case of no countable responses, but it needs a look. A test should check that N non-PrintOnly responses with some blank texts give N columns when Checked, and only the texted ones when Unchecked. PrintOnly responses must never count.

For the settings load, setting radioButtonFilter.Checked to false does not check radioButtonAll. Both buttons can end up cleared, and whatever follows from the "all" button being selected may not run. Setting the correct button to true explicitly lets the radio group clear the other one.